When a batch of queued features is processed, the master view model is only recognized if it is the very first feature in the queue. If the MasterViewModel sits further back, the combined-features counter is never set and validation never runs when the batch finishes. The master view model should be found wherever it is queued.

Right now, when FeatureInfosToHandle has entries, only FeatureInfosToHandle.First.Value.ViewModel is tested for MasterViewModel. If it matches, _combinedFeaturesCounter is set to the number of its sub-view-models, so the batch waits for that many ReadDone or WriteDone callbacks. When the counter later hits zero, the same first-element lookup fetches the master view model to call Validate(). If the master is queued behind some other feature, both lookups miss. The counter is never primed and Validate is skipped.

I'll have both places search the queue with Select over ViewModel, then OfType<MasterViewModel>().FirstOrDefault(). That way they agree on the same instance: the first master found in the queue. I won't add a separate field to cache it, because both lookups read the same collection. The existing null-conditional on FeatureInfosToHandle stays in the completion path, and the null check before Validate still covers a queue with no master. If the queue holds more than one master, only the first one drives the counter. I'll leave that unchanged for now. A test should queue a plain feature ahead of a master with three sub-view-models. It should check that three callbacks are awaited and that Validate is then called.